A scan currently has no test showing that it honours the user's port and baud-rate choices. When "scan all ports" is off, the scan should try only the chosen COM ports and rates, and it should stop at the first instrument when asked to. Without a test, a regression here would only surface when a user's scan probes ports they never picked.

I want a test on the main window that drives the scan through AppGlobals.AppSettings. It should set ScanAllPorts off, limit COMPorts to COM4 and COM5 and BaudRates to 19200 and 38400, and turn StopScanOnFirst on. Then f.Scan() should give exactly one device, whose serial is T4-204518. Next I turn StopScanOnFirst off and drop 38400, and the scan should again find a single device. I am inferring that this proves the simulator's other instruments sit on ports or rates outside that selection; I still need to check where the simulator places them.

The settings object is global, so the test must leave it as it found it. I restore the settings in a Finally block: ScanAllPorts goes back to true, StopScanOnFirst back to false, and BaudRates back to the full 9600–38400 list. That keeps the other tests from inheriting a narrowed scan. COMPorts is not reset there, which seems harmless while ScanAllPorts is true, but I should confirm that.